The circuit solver spells out the board's shape and the chip bit layout as bare numbers: five rows, seven columns, ten lines per pin column, and the masks for a chip's type and its locked bit. The same facts are kept as named values on the electronics state and are used elsewhere, so the solver can quietly drift out of step with the rest of the circuit code. It is also hard to read. The solver should take these facts from the state's shared definitions, and its search results must stay exactly the same.

Right now CircuitSolver builds its start node by walking six columns and five rows of state.BUGchip. It keeps the low six bits of each chip as its type with a 0x3F mask, and marks a slot flippable when the 0x40 bit is clear. Evaluate copies ten lines out of Pin[0] and runs seven columns of five rows through the truth tables. It then scans ten lines against TerminalFlags. None of these numbers is tied to ElectronicsState, even though Lines and Columns are already used there to size Connect, Pin and TerminalFlags. CircuitRules is being moved onto the same names, so leaving the solver on literals would make it the odd one out.

I will swap the row, column and line bounds for ElectronicsState.Rows, Columns and Lines. The stackalloc sizes for pin and next will use Lines too, so the buffers stay sized to match TerminalFlags and Pin. The type mask and the locked bit become named chip constants on the state. I am not adding local constants inside the solver, because that would just duplicate the definitions again. The outer start loop bound of 6, the column < 6 test that picks node chips over the fixed last column, and the column * 5 + row slot index still carry literals. For now I leave them, but they probably deserve a later look alongside Slots. The BUGchip table on the state should be sized by Rows and not by PaletteCount, so that row loops over it agree with its real width.

This should change no behaviour as long as the named values equal the old literals. I need to check that before trusting it. A good test runs the solver on a few fixed boards, including ones with locked chips and a carried chip. It should check that the solution and the counts returned by Evaluate match what the current code produces, and that locked slots never change type.